Three test classes (blocks A/C, D/F and M/1) each carry their own private helper that runs SPED generation on the UI thread and collects the file lines. The copies have drifted: each one resets a different set of global counters. I want a single shared helper in the test harness, so every test starts from the same clean state and the setup lives in one place.

Right now each test class has its own copy of the helper. Each copy sets the period fields on the form, opens a new ASCII StreamWriter as Util.arquivo, creates a fresh Escrituracao_PisCofins_Digital, runs Gera on the UI thread and reads the file back. What the copies reset differs. BlocoAC clears CodCta, contadorC491 and ContadorC495. BlocoDF clears only CodCta. BlocoM1 clears ContadorM200, Contador1100 and Contador1500, and also sets AliqPis and AliqCofins. So a counter left over from one class can leak into another depending on test order.

I'll put one helper in Harness that takes the start and end dates as arguments, since each class has its own Periodo and Fim. It resets the union of all those counters plus CodCta. The rates stay out of it, because only BlocoM1 relies on 1.65 and 7.6. BlocoM1 keeps a thin wrapper that calls the shared helper with a callback that sets those rates and then calls Gera. The other two classes drop their copies and pass Periodo and Fim directly. The existing block tests should keep producing the same lines as before. Resetting the counters for every class should be harmless, but I still need to check that none of these tests depends on a counter carried over from an earlier step.